Validating a report pack currently decides whether to check it by looking at the current report pack's dirty flag, not the flag of the pack being validated. A pack that was edited can skip validation when a different pack is current, and an unchanged pack can be checked when the current one is dirty. If the template has no group of the requested pack type, validation also throws. Each pack should be validated according to its own dirty state, and a missing pack should be skipped quietly.

The validation routine takes a pack argument and looks up the matching entry in _controller.ReportPackTemplate.ExtendedReportGroups with FirstOrDefault on ReportPackType. The gate around the whole block, though, is _controller.CurrentReportPack.IsDirty. The lookup happens only inside that gate, so the dirty check and the data being validated can belong to different packs. When the lookup finds nothing, reportPackExtended is null and the later property reads throw. The reply-to address check and the recipient address check further down repeat the same CurrentReportPack.IsDirty test.

I'll move the lookup ahead of the gate and make the condition reportPackExtended != null && reportPackExtended.IsDirty. That fixes the mismatch and the null case together. I could keep the CurrentReportPack test and add a separate null guard, but that leaves validation tied to whichever pack happens to be current, which is the actual bug. Inside the block, the two inner IsDirty checks on the email fields should also use reportPackExtended.IsDirty. Once the outer gate uses that flag they are redundant, but they are harmless and now consistent. If they stayed on CurrentReportPack, a dirty non-current pack would pass the outer gate and then silently skip its email checks. Callers that loop over several pack types probably rely on this method, and that still needs a look.

Tests should cover these cases. First, a dirty pack that is not current: it gets validated and an invalid reply-to address is rejected. Second, a clean pack while the current pack is dirty: it is skipped and blnValidated stays true. Third, a pack type with no group in the template: it returns without throwing.